The pen tray test's settings can list several parts as comma-separated names and numbers (for example a tray and a cable), but the report does not record each of them as its own part. Each part should appear: the first as the product with its part number, and every other part in the test run under its own name with its number. This keeps the traceability records complete for multi-part units.

The pen tray task calls report.AddProduct with the serial number, sPartName and sPartNumber straight from the settings. Only after the I2C setup and RaiseStartEvent does it call report.StartTestRun("Pen Tray Test"). So any part after the first has no test run to be added to when AddProduct runs. I'll have the report split both lists, use the first entry as the product and add the rest as properties of the current test run. That means StartTestRun has to move ahead of AddProduct. Moving it is simpler than adding extra parts later in a second call, because the split stays inside one call. The start event and the I2C setup keep their order. A plain single-part setting still has to give just the product. I still need to check what happens when the two lists have different lengths, and how whitespace around the commas is handled.

For the test, the shared PenTrayRun helper will now use "Tray,Cable" and "P-1,C-2", so every pen tray case runs with two parts. In the passing case, the single XML in TaskCommon.FileOutputPath should have a Product with partno "P-1" and one element named "Cable" whose value is "C-2". The failure cases should keep their current results.